When the viewer reads a card's plist, in readPlist and in loadCardContar, it first builds a PList object and then discards it, because both branches assign a new one. readPages also goes through a temporary that adds nothing. These spots should be tidied without changing behaviour.

In readPlist and loadCardContar, the local plist is set to new PList() before the branch on UtilitiesViewers.cuadernosInStreamingAssets(). Each branch then assigns plist again. That first object is never used and is just an extra allocation. I want to declare the local without an initializer. The C# compiler's definite-assignment check then confirms that every path through the branch assigns plist before it is read. If some path did not, the build would fail, which is better than quietly working on an empty PList. I still need to check that the else path in both methods assigns plist.

readPages casts plist["Pages"] to a Dictionary<object, object>, stores it in a local, and returns it. I can return the cast result directly. The cast and its failure cases stay the same. This is a pure cleanup, so no new test is needed. Loading a card with a Pages dictionary from either storage location should work as it does now.